The helper that copies top-score entries into the HUD and game-over text lists is named `debugOutEntries`. That name suggests debug output, but the helper is real game logic. It should get a name that describes what it does so readers don't treat it as removable debug code.

`debugOutEntries` is private. Its doc comment says it copies up to 10 entries from the score list into the two text lists used by the HUD and the game-over screen, with `maxNumOfEntries` set to 10. It is called after `mScores.addEntry` when a new score is added, and again after `mScores` is built from a reader on load. So it is a core step in keeping the displayed scores current, and the "debug" name invites someone to strip it out or skip it in release builds. I'll rename it `fillScoreLists`, which matches the comment and says what it produces.

This is a pure rename, so behaviour must not change. Both call sites need updating. Because the method is private, callers outside this class are unlikely, but I'll still search the project for the old name, since it could appear in comments or reflection strings. No new test is needed beyond the build succeeding. Existing checks that the HUD and game-over lists show the top entries after adding a score and after loading should keep passing.